The in-match corner menus cannot be exercised in tests today. Nothing checks that the chat button unrolls the chat, or that the manual-absent button tells the server the player is away and that the popup's Ready button brings them back. Both need test coverage.

The match test file already opens a match and checks the line and the sleep markers. The corner menu placeholders in the test host only hold settings, booster, exit, inbox and invite buttons. Because of that, touching ButtonChat or ButtonManualAbsent finds nothing. I am adding ButtonChat (ChatNotificationButton) and ButtonManualAbsent (ManualAbsentCornerButton) to the shared cornerMenuButtons list so both corner templates hold them. The manual-absent button needs a class that sends RequestManualAbsent(true) and then opens PopupManualAbsent.

The test appends to the existing match test. It touches the left corner menu and then ButtonChat, and asserts WidgetChat.IsChatUnrolled. A new fact does the rest. It opens the right corner menu and touches ButtonManualAbsent. It checks that "ext game.manualAbsent" is sent with manualAbsent true, then touches PopupManualAbsent/ButtonReady. It expects manualAbsent false to be sent and the popup to be no longer active. That pins down both directions of the flag, and checks that the popup closes after Ready instead of lingering.